The permission names used to guard map endpoints follow an older naming style. The permission set is being reorganised into a consistent "action_subject" scheme across the API, covering users, access privilege groups, security groups and more. The maps endpoints still point at the old names, so they no longer line up with that scheme. I want listing, fetching, editing and deleting maps to check the renamed permissions, with exactly the same access behaviour as today. Administrators' existing grants should keep working, and the maps area should not drift out of step with the rest of the permission model.

Today the maps controller gates its endpoints with four permissions. The list and single-get endpoints call FilterActorByPermissionWithFailover with CanViewMaps as the primary permission and CanMonitorMaps as the failover, then drop soft-deleted maps. Put carries a RequiresAccessToAnyPartition attribute for CanEditMaps. It also reaches the map through non-deleted partitions and filters with FilterActorByPermission on CanEditMaps. Delete does the same with CanDeleteMaps. A map that is missing or not permitted gives a null result from get and a 404 from delete.

The permission identifiers are being renamed across the project into a View_/Edit_/Delete_ style. Other controllers are moving with it: UsersChangeState becomes Manage_Users_Credentials, ViewSecurityGroupSettings becomes View_SecurityGroups, and the bare View in access privilege groups becomes View_Access_Privilege_Groups. The old map members are probably being renamed in the permissions definition at the same time. If so, this controller has to follow or it stops building. The mapping is one-to-one: CanViewMaps becomes View_Maps, CanMonitorMaps becomes View_Map_Viewer, CanEditMaps becomes Edit_Maps, and CanDeleteMaps becomes Delete_Maps.

I am doing a straight rename at each call site rather than restructuring the checks. One alternative is collapsing the view/monitor failover into a single permission. Another is moving the attribute check into the filters. Either would change who can see which maps, and this work is meant to be behaviour-neutral. So the failover stays: View_Maps is tried first and View_Map_Viewer is the fallback, matching the old monitor fallback. The Put and Delete lookups keep their shape too. Put goes through partitions, then FilterSoftDeleted, then the permission filter, while Delete applies the permission filter before FilterSoftDeleted, and each keeps its existing order. The attribute and the query filter in each of those methods must name the same permission, or one gate would pass while the other fails.

A few things still need a look. The inline comments near the list query and in Delete still mention CanViewMaps, CanMonitorMaps and CanDeleteMaps. They will read as stale after the rename, so they need a look. I also need to check that stored permission grants, whether seeded data, role definitions or anything persisted by numeric value or by name, map to the new members. If grants are stored by name, existing administrators could silently lose map access. Any client or UI that refers to these permission names probably has to change with this too.

Tests should pin down behaviour, not just compile-time naming. A session holding only the view-maps permission sees maps in list and get. A session holding only the map-viewer permission still sees them through the failover. A session with neither gets an empty list, and a null result on get. Put succeeds with the edit permission, and reports a MapNotFound validation error without it, or when the map sits in a soft-deleted partition. Delete returns 404 without the delete permission, and for a map that is already soft-deleted.